Two minigames in the level 1 fourth review, the C3 letter-wheel boards and the C4 instrument band, have no tests. Their behaviour can regress silently: which board holds the asked letter, what happens on a right, wrong or out-of-range drop, and how repeated taps on an instrument clone sounds and effects. I want tests in the fifth minigames suite that build each scene from scratch, drive it with real mouse input, and pin the observable outcomes: board positions, active objects, scales, clone counts and tag filtering. Both the normal path and the failure paths should be covered.

The suite already builds scenes from small helpers like Obj, Objs, Scene.Box and Scene.Tap and drives them with Engine steps. The C3 and C4 games have no coverage yet. I want the new tests to follow the same pattern: a builder that wires every serialized field the game components expect, then tests that only look at state the player would see.

For C3 I need a WheelScene builder. It holds a GameController_lv1_Review_4th_C3 with an answer spot at (0, 3, 0), a DISTANCEVALUE of 1, a fail dialog, a fail sound and three success actions. A Touch_Controller_Multi points at the controller and the main camera. There are three boards tagged Player, each an AzzleBox with 26 inactive letter children, plus a ScaleLoop child that pulses a Wheel child between scale 1 and 1.5. A QuestionManager takes the three board transforms. The DropOn helper presses on a board, moves the mouse to a world point, and can run a check while the board is still held. It then releases and steps two frames, because the ended touch is still handled on its frame.

The main C3 test pins the question layout. Exactly one board reports GetIsCorrectAnswer, and it shows only D (index 3). The other two show one letter each, neither is D, and they differ from each other. While the right board is held over the spot its wheel should be larger than 1.05. Once dropped, the board sits ten units higher at (0, 13, 0). Only the first success action is on, and the fail sound stays off. After a second the wheel is back to scale 1. After ReSet on every board, the next question should ask I (index 8).

The failure test covers three paths. First, a wrong board dropped on the spot turns on both the fail sound and the dialog, and its collider is disabled. Within 0.6 s it is back home with the collider enabled again; its moveSpeed is 0.5. Second, the right board dropped out of range turns on only the fail sound, returns home, and leaves every success action off. Third, a board retagged Untagged is not judged at all. Here I assert the fail sound stays off and go no further, because I am unsure what else a non-Player drag does.

For C4 the Band builder makes a Gimmick_lv1_Review_4th_C4 with cymbals, guitar and drum sound and effect objects, all inactive, plus the touch controller. Instrument makes a box tagged UFO with original scale 1 and target scale 1.5. Tapping the drum should set touchNumber to 2 and create one live clone each of the drum sound and drum effect. By 0.15 s the drum's scale should be past 1.4. A second tap during the pulse adds a second clone of each but must not restart the pulse, and the scene's drum sound object stays inactive. A further 0.2 s later the drum is back at scale 1 and GetSelected is false.

The second C4 test checks the guitar, which is handled differently. It activates its own scene sound object rather than cloning it, yet its effect is still cloned once. I also retag a drum Untagged and tap it. There should be no drum sound clone, the scale should stay at 1, and touchNumber should remain 1 from the guitar tap. All four tests end with Scene.NoErrors so that missing references in these hand-wired scenes surface as failures. I expect no changes outside the test file, but if a timing bound proves tight against the game code, that is the place to look first.